Writing a generated key to a location that cannot be written, such as a read-only folder, currently crashes the key generator instead of telling the user. Separately, a firmware update whose HEX file fails to load still reports "Software update is COMPLETE!". Both should report the failure, the tool should stay usable, and the tests should hold these behaviours in place.

The key generator's save routines call File.WriteAllText and File.WriteAllBytes with nothing around them. A comment even says they throw if the file cannot be created, so an unwritable path ends in an unhandled exception. The firmware flow has a related problem. When the HEX file is rejected, the flow still reaches the end-of-update branch and sends "Software update is COMPLETE!" without checking SwUdMemType, which stays 'E' when no page was sent. On the product side I catch the write failure, show "STP Error #433" and leave the key unsaved. I also make the completion message depend on the memory type being 'F'.

In the tests, the bad-HEX case should assert that "Error in Flash Hex File 0" appears and that the completion message does not. For the text key I point the fake dialog at /proc, which cannot be written on the test platform. Then I save to a real path and check that the file matches key.Text, which proves the key survives the failed attempt. For the 128k binary key I set dialogs.Answer to "OK", probably so that the prompt in that flow goes through. I then assert the full ordered list of boxes, so that each error shows up in its place, with "STP Error #433" once for each failed save.